The test that later launches send "Session Started" only fakes a second launch. It sets a PlayerPrefs key inside one engine run and never checks that anything saved on the first launch, such as the best scores, survives into a real second launch. I want a test that covers persistence across two real launches.

Right now LaterLaunchesSendSessionStarted resets the Engine, sets the "MixpanelSignup" PlayerPrefs value to 0 and runs the Host for 3 seconds in the same process. It then asserts that "Mixpanel: Session Started" is printed and "Mixpanel: Initial Session" is not. That only shows the engine reads a prefs value the test itself wrote. It says nothing about whether the first launch writes it, or whether anything reaches disk and comes back. Since the engine is static, two honest launches can't share one test process. So I'm adding a helper on Game that starts the example as its own dotnet process, feeds it commands on standard input and returns the printed lines.

The first launch plays a run, types a name ("Ace"), submits, returns to the main menu and dumps the screen. The second launch only waits and dumps the screen. From the first dump I take the lines starting with "  Best" and check three things: there are exactly two, the second isn't "  BestDistance: 0 m", and the first launch printed "Mixpanel: Initial Session". That guards against a vacuous pass where both launches show zeros. The second launch must print "Session Started" but not "Initial Session", and its best lines must equal the first's. One open question is whether leftover prefs from an earlier test or run could leak in. The example's prefs probably need clearing or isolating per test, so that still needs a look.